Saving and reloading sweep data sets through the SOAP-serialized store does not come back intact under Mono. The sweep's date/time and its latitude and longitude get lost or garbled on the way back in. Coordinates are optional, and a sweep with no location has to stay without one. Reloading saved sweeps should give back exactly the timestamp and coordinates that were saved, on Mono as well as on .NET, and whatever the current culture is, so that saved work and the location data attached to it can be trusted.

The class implements ISerializable because the SOAP formatter cannot handle generic types, which is why the points already go out as two arrays. Today GetObjectData hands the DateTime property to info.AddValue as a typed DateTime. Latitude and Longitude go in as nullable decimals. The deserialization constructor reads them back with info.GetDateTime, and it casts info.GetValue(..., typeof(object)) to decimal?. On Mono the SOAP reader does not keep these typed decimal and DateTime values, so the round trip fails or gives back the wrong values.

I'll store the values in forms that Mono's SOAP path does handle: the timestamp as DateTime.Ticks read back with GetInt64, and each coordinate as a string. The strings have to be written with CultureInfo.InvariantCulture and parsed the same way. Otherwise a comma-decimal culture would write "47,5" and a dot culture would read it back as 475. A null coordinate becomes a null string through the ?. operator. The small ParseCoordinate helper turns a null back into a null decimal? and parses anything else invariantly. A double would be simpler, but it would lose the exactness of the decimal, and text keeps it.

The tick form drops DateTime.Kind, so a Utc or Local kind comes back as Unspecified. I should check whether anything relies on Kind. The format also changes: files saved before this keep "_DateTime" as a typed DateTime and the coordinates as decimals, so GetInt64 and GetString may well fail on them. That needs a look if old saves must still open. A test should round-trip a set through SoapFormatter under a non-invariant culture such as de-DE. It should cover a set with coordinates and one without, then assert that DateTime, Latitude, Longitude and the points match exactly.